In the Today view, moving to another day can show the wrong day's events: data is requested for a date other than the one on screen, and when nothing comes back the retry panel appears next to the previous day's rows. The date picker also loses its callback if the system recreates it, and the Favorites page is tracked only when the list has changed. Each should behave correctly every time.

The load routine fetches only when `ViewModel.TodayEvents` is null or empty, and it passes `eventDate` to `LoadData`. The picker and the next and previous navigation work from `currentDate`, so `eventDate` is probably stale whenever the user moves days. I'll pass `currentDate` to both `LoadData` calls. When the result is empty, the code shows `todayNoInternet` but leaves `dateListView` bound to its old adapter, so yesterday's rows stay under the retry panel. Setting the adapter to null clears them. That is simpler than building an empty adapter, and the non-empty branch probably sets a fresh adapter anyway. The test should pin this down: go to the next day with no data, expect the retry panel and none of the old titles, then write an event for that day and expect it after tapping `tryAgainButton`.

The date picker fragment keeps its context and listener only in fields, so a recreated instance has no listener. The picker is getting a parameterless constructor and now reads the listener from its target fragment, so here I need to register this fragment with `SetTargetFragment` before `Show`. Separately, `Track_App_Page("Favorites Page")` sits inside the branch that runs only when `Common.IsFavoriteListChanged` is set, so most visits go unrecorded. I'll move it outside that branch so every visit is tracked.